The formula evaluation functions take their per-evaluation state parameter as a general ProxyBase, not as a specific evaluation-state type. Function implementations should receive the evaluation state under one consistent, specific type, so that signatures across the evaluator agree and describe what is actually passed around.

Right now each function class overrides AddSubscriber, and some also have private helpers such as LoadImage here, all taking a ProxyBase alongside the TEvaluationId. That value is only handed on to things like OffsetPolygons on the token list. The parameter is really the evaluation state, so I am changing it to TEvalState. Because AddSubscriber is an override, I cannot change one implementation alone. The abstract base declaration has to change too, along with every override and every helper that forwards the value: ReadResolution, TestIsNumber, CreateSeed, ProvideValue, IsRelativeTime, OnDragLeave and others.

Adding an overload or casting at the call sites would leave two shapes around, so the signature change goes through everywhere at once. OffsetPolygons and the other callees probably need to accept TEvalState as well, and I still have to check that. The bodies stay the same: LoadImage still returns the error value early. A full build is the main check. Existing formula tests should still pass, including the date parsing here and its #VALUE! cases.